The signature comparison helper in the Paytrail payment plugin uses one-letter names for the two byte arrays it compares, so a reader has to trace back to see which is the expected value and which is the received one. This is part of a wider naming and comment cleanup in the plugin. The names should make the roles obvious, and behaviour must not change.

Right now the method returns false if either string is null, empty or whitespace. Otherwise it trims both strings, lowercases them with ToLowerInvariant, turns them into ASCII bytes and passes the two arrays to CryptographicOperations.FixedTimeEquals. The logic is fine. The problem is the locals `a` and `b`, which hide which array came from `expected` and which from `received`. Across the plugin I am also renaming `AreasPathName` to `StoreThemesPath`, dropping `_nopFileProvider` as a local name, and fixing the settings comments, so I want this helper to read the same way.

I will rename the locals to `expectedBytes` and `receivedBytes` and leave every operation and its order alone. I am not adding extra checks or pulling the normalisation into a shared method, because that would change more than a rename should. Nothing outside the method refers to these locals. Existing tests should still pass as they are: matching values that differ only in case or surrounding whitespace compare equal, values that differ compare unequal, and blank input returns false.